The viewer host's scripted jobs can open projects, show issues in CAD, and walk the project and sheets galleries. They cannot yet cover a full round trip between two computers. Today there is no way to create an issue at the 3D view the way a CAD-originated issue is made. There is also no way to trigger the project menu's sync, or to wait while another machine commits. We want a script to do all of these: create an issue, pause for a given number of seconds, sync, then see the resulting revision and sheet list. That lets two-machine collaboration be exercised end to end.

The job dispatcher switches on the first word of a job and returns whether it succeeded. The cases include show-in-cad, gallery and sheets, and an unknown job prints "unknown job" and returns false. The open step prints the result, the project title, and the revision with its branch type, but not the sheets. After a sync, nothing in the job list can report what changed. That is the missing piece for a two-computer scenario: one host creates an issue, the other commits, and the first syncs and checks the new revision. I'm adding three jobs, named in the summary comment so script authors know the syntax.

For issue, I build a vim.SMarker with a fresh Guid, version 1, the given title, and a snapshot. The snapshot uses a tiny 4×4 Texture2D encoded to PNG for both the original and small buffers. I pass it to DorviLin.ViewerMaster.CreateExternalIssue, which is probably the same path a CAD-made issue takes. I could drive the UI's issue-creation screen instead, but going through the external entry point matches "as a CAD's issue is made" and avoids screen plumbing. Creation probably finishes asynchronously, so the job waits with FramesUntil until the existing issue lookup finds the title.

For sleep, the host must keep pumping frames rather than block the thread, or the viewer stalls. So I compute a UTC deadline from int.Parse of the argument and run FramesUntil past it. A non-integer argument will throw, which is fine for a test script.

For sync, I call ProjectOpener.SyncLoadedProject. Then I run frames until the ProgressScreen is no longer running and the opener is no longer Buzy. This mirrors how open presumably waits, though that should be confirmed against the open code path. The job prints the OperationResult, the revision number (-1 if no project), and the sheets from GetListSheets, each path joined with "/". It succeeds only if a project remains loaded and the result IsSucceeded. I'm also adding the sheet list to the open job's revision line, so the before and after states can be compared directly.

A test should pin down several things. The issue job returns true only once the issue is findable by its title. Sleep returns after roughly the requested seconds without freezing frames. After another machine commits, sync reports a higher revision and the new sheets. And sync returns false when no project is loaded.